The third-person orbit camera misbehaves in two ways. A horizontal shoulder offset moves the camera toward or away from the character along the view direction instead of sliding it sideways, so over-the-shoulder framing does not work. Also, right after setup the camera does not hold the configured starting yaw, pitch and distance; it drifts away from them. The offset should shift the camera sideways relative to its heading, and the camera should start exactly at the configured view.

In the position update, `back` has a horizontal part of (sin yaw, cos yaw), and `right` is currently built as (sin yaw, 0, cos yaw). That is the same horizontal direction as `back`, so `m_Horizontal` moves `center` along the camera's viewing axis and never sideways. The sideways axis has to be perpendicular to that. Taking the cross of up with the forward direction, which is the negated horizontal `back`, gives (-cos yaw, 0, sin yaw). That points to the camera's right, so a positive `m_Horizontal` keeps meaning "right". The other perpendicular, (cos yaw, 0, -sin yaw), would silently swap sides, so I choose the sign on purpose. When yaw is zero, `back` is +Z and right becomes -X, which is correct when the camera looks down -Z.

The drift at startup probably comes from the smoothing targets. `m_targetYaw`, `m_targetPitch` and `m_targetDistance` are not set in the initializer, so they likely keep a default of zero, and the smoothed values ease toward that. I assign them in the same chained statements that set the current values and `restoreData`, so current, target and restore state all agree. I still need to check whether any reset path that copies from `restoreData` also sets the targets. A test should check that right is perpendicular to the horizontal `back` at several yaws, that a positive offset lands on the camera's right, and that the first frames keep the configured yaw, pitch and distance.